The player script carries noise that hides what it does. A rigidbody lookup is chained onto itself, and the delayed-callback calls carry explicit casts to Boo.Lang.ICallable. Both appear in several gameplay scripts. They make the kick and slowdown logic harder to read and maintain. The code should be cleaned so each statement says what it means directly. Game behaviour must stay the same: the speed cap, the kick timing and the finish messages.

In the speed-limiting block of the player class, when currentSpeed is over 3 the code reads the velocity direction through GetComponent<Rigidbody>().GetComponent<Rigidbody>(). The second lookup goes back to the same GameObject and returns the same Rigidbody, so it is redundant. I can drop it without changing the slowDown force. In the kick sequence, each StartCoroutine(delay(...)) wraps a CompilerGenerated.ActionCallable or DelayedBoolCallback in an explicit (Boo.Lang.ICallable) cast. These are the 0.75 s strike, the 7 s onFinish 9 message and the 0.75 s reset of effect. The cast adds nothing if those callable types already implement ICallable and delay accepts that interface, so the implicit conversion should compile. I still need to confirm delay's parameter type and that both CompilerGenerated types implement it. If one does not, the build will tell me.

Related patterns occur in opponent_kicker, gui_main, opponent and replay: opponent_kicker and gui_main carry the same ICallable casts, and opponent_kicker and opponent carry chained lookups. The opponent scripts chain GetComponent<ConstantForce>() through the Rigidbody. Replay also has float and Array casts. So I am cleaning them in one pass rather than touching only this file. Delay values, forces and broadcast messages all stay as they are. A test, probably manual, should check that a set-piece kick still strikes the ball after 0.75 s, that onFinish 9 still arrives after 7 s, and that the player's speed still caps above 3.